The printer settings window has two problems. When the printer's port fails to open, the failure message is shown but the window stays open with nothing useful to do. And a stored print speed of 0 or 1 crashes the load with a negative list index. Both cases should be handled without errors.

When `printer.IsPortOpen` is false, the load path shows `ResourceMine.connectFailure` and returns. The form stays up, and its controls probably don't get populated from the device. Closing the window right after the message makes the failure final, so the user can't go on editing settings that were never read. Anything else that relies on the form staying open after a failed connect still needs a look.

For speed, `dataReceived[78]` is stored as the list index plus 2. The current check only guards the upper bound against `cmbPrintSpeed.Items.Count + 2`, so a 0 or 1 gives a SelectedIndex of -2 or -1. I'll add a lower bound of 2 so those values drop into the existing else branch and select index 0, the same as an out-of-range high value. I'll update the comment to match. Tests should cover bytes 0, 1, 2, Count+1 and Count+2, and check that a failed port open closes the form.